Three problems in the calibration-creation model need fixing. If the printer or service offers no algorithms and the stored algorithm isn't among them, the fallback fails with an index error. A warning list that repeats its final code shows the earlier repeats with no comma after them. When a calc call fails and returns no reply dictionary, the Target_Mismatch check fails before any error message appears. The wanted behaviour: an empty algorithm list leaves Algorithm unchanged, commas go after every warning name except the one in the last position, and a failed call with no dictionary shows the generic calculation error.

Today, when isExist stays false, the fallback sets Algorithm to AlgorithmItems[0].Value. With an empty list that throws ArgumentOutOfRangeException, and the comment next to it says as much. I want to keep the current Algorithm value in that case. Adding a Count > 0 guard to the same condition does that, and I'll update the comment to match. It is the same guard the sibling models use, so the behaviour stays consistent across them.

The WarnList join decides whether to add a comma by comparing each uint to the array's last element. That is a value test, not a position test. For a list like [2, 4, 2], no comma follows the first 2. I'll count the items as I go and add the separator only while ++index < itemPropArray.Length. A pre-increment counter avoids re-casting the array on every pass. It also avoids relying on the enumerable and PropArray.Length agreeing in any other way. One detail worth noting: with the counter, any repeated value before the last position now gets its comma. The other view and model files have the same pattern and change in the same way.

In the failure branch, dict.Contains is called with no null check. A failed call with no dictionary therefore throws instead of reaching the generic calculation error and callback(false, null). Putting dict != null first in the condition sends a missing dictionary to the else path. I'll leave the rest of that branch's logic as it is.

Tests should cover four things. First, an empty AlgorithmItems with an unmatched stored value leaves Algorithm unchanged. Second, WarnList [1, 4, 2] produces commas after the first two names only. Third, a list whose last code also appears earlier, such as [2, 4, 2], produces commas in both earlier positions. Fourth, a failed calc with a null dict shows the generic error and calls callback(false, null).